In the VFX editor, choosing File > Close and then answering Cancel at the save prompt leaves the tab open, but its undo history is already gone. Cancelling should leave the tab and its undo history exactly as they were. The context should be discarded only when the viewer actually closes.

The close handler in VFXEditorForm calls ActionManager.Manager.RemoveContext(iViewer.UndoAssociatedObject) inside the wait-cursor block, before it shows the YesNoCancel save confirmation. If the user picks Cancel, the viewer stays open but the undo context is already removed, so edits made before the close attempt can no longer be undone. I move the removal inside the branch where iViewer.Close(true) succeeds, just before Dispose. That way neither a Cancel nor a failed Close loses the history. I prefer this to re-adding the context on Cancel, because the old history object would be gone by then anyway. The other paths still need a check so that a real close still releases the context and nothing is left behind.

For the test, after opening a saved effect, I register the opened resource with ActionManager.Manager.AddContext. Then I click menuFileClose, answer Cancel, and assert that GetContext on the active viewer's ViewedResource is still not null.